The server test fixture always starts the site with the Web.config exactly as it ships. Tests that need the server to run under different appSettings values, to exercise behaviour that depends on configuration, have no way to do that. I want a test to be able to start the server with chosen appSettings values. Tests that use the fixture today should keep working as they do now.

Right now ServerFixture has only a parameterless constructor. It finds the web project from the AppDomain base directory, copies Web.config, Global.asax, Default.aspx and Connectors.xml into a scratch root, copies the bin folder, and then starts the server. Nothing between the copy and the start lets a caller touch the configuration. The copy into the scratch root is the natural place to change settings. The file is already private to this run, so editing it leaves the project's own Web.config alone. That is better than adding environment hooks or test-only switches to the application.

I plan to add an internal constructor that takes an IDictionary<string, string>. The public parameterless one will chain to it with null, so xunit's class-fixture use keeps working unchanged. When the dictionary is given, I load the copied Web.config with XDocument. For each entry I look under the root's appSettings element for the single add element whose key matches, and set its value. Then I save the file before the bin copy and the server start. Using Single on purpose makes a misspelled or missing key throw, so a typo can't pass quietly. I will not add new keys. The methods need System.Linq, System.Xml.Linq and System.Collections.Generic. Tests that pass settings probably need a subclass or a per-test fixture instance. Those tests should check that the server really behaves according to the overridden value.